The UI code no longer builds. Many calls to GameTheme's label and body-font helpers pass named arguments that the helpers do not accept, such as heading, bold, size, font, secondary and mutedText. The compiler rejects each of them, so the game cannot be built or run. Every call site, including the companies header, the Railways tag and the gameplay toast, needs to compile again. Each label must keep the same emphasis, muted look and font size it was meant to have.

In this file, the companies title, the Railways label and the gameplay toast label call GameTheme.ApplyLabel with a named heading argument. The companies header count calls GameTheme.ApplyBodyFont with bold: true. The other call sites spread across the UI use a mix of names for the same ideas: size or font for the point size, secondary or mutedText for dimmed text, and bold: false on the merger vote labels. A named argument that matches no parameter is a compile error, so one mismatched name anywhere breaks the whole build.

I am adjusting the call sites rather than adding overloads or alias parameters to GameTheme. The names the helpers actually take appear to be accent, muted and fontSize for ApplyLabel, and semibold for ApplyBodyFont. Keeping a single vocabulary means the next caller cannot guess wrong again. The mapping has to keep meaning intact. heading becomes accent with the same boolean, so Railways stays emphasised and the title and toast stay plain. bold on the body font becomes semibold. secondary and mutedText become muted. size and font become fontSize, and the values carry over unchanged, including the ternary in the auction preview. The merger vote panel's bold: false has no counterpart, so I drop it. That is probably equivalent to the default, but I should check that ApplyLabel's default emphasis is off.

Two files, PlayerOverviewPanel and SandboxAdvancedSetupPanel, also need a static import of Godot.Control. PlayerOverviewPanel refers to SizeFlags without qualification, and since those panels derive from Window, the name probably will not resolve on its own. The real check is a clean build. After that, I should look quickly at the emphasised labels, the muted labels and the sized labels to confirm they look unchanged.